The privilege names that transaction forms check are inconsistent. Depending on the document, the base right is called just "Sale", "SaleReturnDocument", "PurchaseDebitNote" or "INTER_STOCK_TRANSF_DOC_Module_Enabled". The finer rights mix suffixes, underscores and capitals in the same way. This makes it hard to tell which right governs which form and easy to pick the wrong one. The sale document form should read its privileges under the same "document plus action" naming the other transaction forms are moving to. Every user right must still control exactly what it controlled before.

In the sale document form, the privilege block reads the current user from Program.CurrentUser. It first checks one overall right, PrivilegeEnum.Sale, and passes the result to EnableDisableDocument. It then caches finer rights for rate, discount, tax and term changes and for add, edit and delete. The add, edit and delete flags are then cleared when Program.IsProgramReadOnly is set. Further down, renumbering on add and on edit each require a user right, SaleDocNoChangeAdd or SaleDocNoChangeEdit, together with the matching PreferenceSetting value. The behaviour is fine. The problem is the naming. The plain "Sale" right sits next to "SaleDocNoChange…", so this form alone mixes two prefixes.

The other transaction forms are being brought onto one pattern: a document prefix ending in "Doc", followed by the action. Examples are SaleReturnDoc with SaleReturnDocRateChange, PurchaseReturnDoc with PurchaseReturnDocAdd, and InterStockTransferDoc with InterStockTransferDocEdit. For this form that means SaleDoc as the base right, and SaleDocRateChange, SaleDocDiscountChange, SaleDocTaxChange and SaleDocTermChange as the finer rights. Add, edit and delete become SaleDocAdd, SaleDocEdit and SaleDocDelete. The renumbering rights become SaleDocNoChangeOnAdd and SaleDocNoChangeOnEdit, which reads more clearly than the bare Add/Edit suffix.

I am only swapping identifiers, not restructuring. The order of the checks stays the same. The overall right still goes to EnableDisableDocument before the finer rights are read. The read-only override and the AND with the preference settings also stay untouched. Folding the checks into a helper or a lookup table is tempting because every form repeats the same block. That would change more code than the naming problem needs and would make the rename harder to review, so I leave it out.

The main risk is the enum itself. The members are renamed in UserPrivilege.PrivilegeEnum, and I still need to look at how privileges are persisted and granted. If they are stored by name, for example as strings in a user table or settings file, existing grants would stop matching and users would silently lose access. That would need a migration or a mapping. If they are stored by numeric value, the rename is harmless as long as the numeric values do not shift. The privilege assignment screen, and any place that lists these names to administrators, probably needs updating too.

There is a date-change check just after the renumbering rights, described as a single flag for add and edit. I need to check which privilege it reads. If it uses an old Sale-prefixed name, it has to follow the same convention, or the build breaks once the old member is gone. I also notice "DteChange" in some of the other forms' new names, which looks inconsistent with "DateChange" elsewhere. I should confirm which spelling the enum actually defines before choosing the name for this form.

Removing the old enum members makes the compiler flag any caller I miss, so a clean build is the first check. Beyond that, a test should pin down the mapping. For a user granted only the renamed rights, the form should enable the document and expose the same add, edit, delete, rate, discount, tax and term abilities as before. With IsProgramReadOnly set, add, edit and delete should still come out false. Renumbering on add and on edit should each still require both the right and its preference.